After the light sensor searches for its device, the shared serial port setting stays on whichever port it tried last. Later controller sends then go to the wrong port. The search should leave the controller on its configured port, so that production code behaves correctly without tests having to patch it up afterwards.

At the moment the light sensor's search opens candidate ports through the shared CSPAbstract settings. In its finally block it only calls ClosePort, so the global port property keeps the last port that was tried. The test fixture's teardown hides this: after disposing the form it calls CSPAbstract.SetProperty(CSPAbstract.SpSetting.PortName[0]), and its comment says the search leaves the shared port on the last one it tried. That is a workaround in the tests for a real bug. I'll move the restore into the search's finally block, right after ClosePort, so it runs whether the search succeeds, fails or throws. I'll use PortName.FirstOrDefault() rather than indexing, so an empty configuration doesn't throw inside finally. Then the teardown line goes away.

To pin the behaviour down, the existing test that checks the "55 E6" frame and that the timer has stopped should also assert that a controller send right after the search works. A CSPDviEdid Send of eight zero bytes should return true, which shows the port went back to the configured one. Separately, I'm tidying the duplicated Raise and Hex helpers into the shared TestEnvironment.